The Catapult ribbon's Export Data button does nothing today. Clicking it shows a wait cursor, and then nothing is exported. Users want the button to write the play data of every play in the active playbook to an Excel workbook, with one row per play. It should work the way the partner panels' Export does: the same dialog asks for the file name, the folder and the options. When the user asks, the columns should be headed with Catapult's field names and include all of Catapult's columns. This matters because play data otherwise cannot leave the playbook for analysis in Catapult.

Right now adxRibbonButtonCatapultExportExcel_OnClick sets the wait cursor and has an empty inner try. The finally block restores the cursor, and the outer catch passes anything thrown to MessageHandler.HandleException. No data is gathered, no dialog is shown and nothing is written. The button is just a stub. Everything I need already exists elsewhere: the playbook's slot list, the partner panels' PlayDataExport dialog, and an export service that writes a DataTable to a workbook.

I get the plays from PlaybookController.ActivePlayBook.GetSlotInfo(null, false). If there is no active playbook, the list is empty, so the dialog still shows and the export writes a workbook with no play rows. A slot whose Slot is loaded already carries PlayData. Some slot infos may only have a Filename, and for those I read the data from the file itself. Refresh Play Data writes the data on the first page or slide, so I open the file hidden and read-only in Visio, or read-only and windowless in PowerPoint. I read the data with the host's PlayHelper.GetPlayData and close the file in a finally block. A file that belongs to the other host returns null and is filtered out, and so does any slot whose data is missing. I could have opened files through the playbook controller instead, but reading directly keeps the work local to this handler and avoids touching the user's open documents.

I reuse the PlayDataExport dialog with false as its argument, as the partner export presumably does. I seed its ExportName from the active filename, passed through PlayFile.MakeValidFileName. The columns are the distinct keys across all plays, in first-seen order. When ExportAllColumns is set and Catapult is connected, every ThunderCloudAPIService column key comes first. The caption uses Catapult's Name when ExportFieldName is set and the key has a known name; otherwise it falls back to the key. When the user is not signed in, the names dictionary is empty, so both options quietly degrade to the plays' own keys. Each play becomes a row keyed by field. The table then goes to IExportDataTableService.WriteDataTable with ExportFullPath and ExportName. Cancelling the dialog writes nothing.

That service has to be registered in the add-in's own startup, alongside the configuration and office-application services. Otherwise ServiceRegistry.Get has nothing to return in this add-in. Registering a new ExportDataTableService there matches how Startup registers it elsewhere. I still need to check how the service lays out headers, and whether it uses the column Caption or the ColumnName.

A test should drive the button in both PowerPoint and Visio. It adds one play with data "playid"=41 and "down"=3, then answers the dialog with the name "Week 1" and a temporary folder. It then opens "Week 1.xlsx" and checks two things: the header row reads playid, down, and exactly one data row reads 41, 3. This pins down the column order, the one-row-per-play layout, and the file naming taken from the dialog. The test should restore the template folder and delete the temporary folder afterwards.